The SteamVR render model loader no longer builds against the current version of our graphics helper library, because the index buffer constructor and the texture option flags it uses have changed. Controller and device models need to keep loading exactly as before: 16-bit triangle indices, BGRA8 textures, and block compression only when the "compress model textures" config setting is on. Please bring the loader in line with the updated library.

The loader builds an IndexBuffer<ushort> from rIndexData with unTriangleCount * 3 elements. It passes an explicit element size of 2 and Format.R16_UInt, which duplicates what the ushort type argument already says. The updated library probably works out stride and format from the generic type, so the extra arguments no longer match any overload. I plan to drop them and keep the count expression and the comment about three 16-bit indices per triangle. Whether ushort really maps to R16_UInt in the library's logic still needs a check, because a 32-bit default would break every draw.

For the texture, TextureOptions was built from TextureFlags.NONE, plus BC_UNIFORM when session.Config.CompressModelTextures is true. The flag set has apparently been split: TextureFlags.Nothing replaces NONE, and BC_UNIFORM looks like it corresponds to CompressionAllowed combined with Uniform. I need to confirm that pairing in the library rather than just picking CompressionAllowed by itself. The conditional stays as it is, so the uncompressed path is unchanged. FreeTexture still runs after createTexture2D has copied the pixels. A test should load a model with the setting both on and off, then check the index count and format and whether a BC format is chosen.